Altars that have already spawned their elite (state 2) are judged by the wrong link, so the check of whether that elite is still alive can be wrong. It should follow the altar's link to the elite it actually spawned, so altar state reflects the real elite.

The loop goes through every ZDO with the altar prefab hash whose BelbetraAltarSocket.StateHash is 2. It reads the elite's ZDOID through GetConnectionZDOID with ConnectionType.Target. When that id is set, the elite counts as alive while ZDOMan still has its ZDO. When it is None, the loop falls back to "any ZDO of the elite prefab exists anywhere". The altar probably records the elite it spawned as a Spawned connection rather than a Target one, so this read probably returns None. Every altar then drops into the world-wide fallback. One living elite anywhere keeps every altar "alive", and a dead elite gets missed whenever another one exists. I still need to confirm where the spawn side sets the connection.

The fix is to read ConnectionType.Spawned, which matches the relationship the altar stores. I'm not adding a second link or searching by position, because the per-altar link already carries the right identity. The prefab-wide fallback stays for altars that have no link, such as ones saved before the link was written. A test should cover two state-2 altars with separate Spawned links where only one elite's ZDO is destroyed. Only that altar should be treated as dead.